When the device-care account is signed in, any virtual device on it that no player has taken yet is still reported as a status change. It carries an empty player ID, so the started program's player list can end up with an entry for no player. Unpaired devices should only appear in the device ID list. Devices should show under their players, whether the player is paired from the program or on the service. Configuration, refresh and reboot should keep working.

Today `VirtualDeviceManager._raise` invokes `VirtualDeviceStatusChanged` for every status it is given, whatever its `PlayerID`. A device created on the care service but never paired has `Guid.Empty` there. Anything that follows the event, probably `PlayerManager` once `ManagerService` has started the monitor, therefore receives a change for a player that does not exist. The existing Job 24 test in the signlib player tests never catches this. It subscribes to the event and filters on its own fresh `Guid`, and it only ever pairs one device, so an unpaired device on the account never comes into play.

I will make `_raise` return early when `status.PlayerID == Guid.Empty`. The device stays in `AllVirtualDeviceID` and is reported once it has a player. I could instead filter in each consumer of the event, but every subscriber would then need the same guard. The rule belongs where the status is published. A device paired later, including one paired on the service side rather than through `PairVirtualDeviceAsync`, has a non-empty ID and is reported normally. I still need to check that whatever builds the device list does not depend on `_raise` being called for unpaired devices.

The behaviour that matters is what the started program lists, so Job 24 moves to the SignExpress `ManagerServiceTests`, and I drop the lower-level test here along with its now-unused `System.Collections.Generic` import. The app fixture needs a device-care service and must point the care base URLs at it. The new test should pin down several things. Two unpaired devices are listed by ID. A service-side pairing shows that device under its guest player. No player exists for `Guid.Empty`. A device that stays unpaired remains in the ID list. For the program-paired player, the name change shows after refresh, there is no screenshot, and the recorded tasks are "config.basic", "config.currentSettings.refresh" and "reboot".